Loading the data grid scroll viewer when no WPF Application exists, as in unit tests, designers or hosted scenarios, crashes with a null reference during static initialization. The scroll viewer should load anyway, and the header background should simply have no default brush in that case.

BKDataGridScrollViewer registers ColumnHeaderBackgroundProperty by adding itself as an owner of BKDataGrid's property. It supplies new metadata whose default comes from Application.Current.TryFindResource("TableBackgroundHeader"). That expression runs when the static field is initialized. If Application.Current is null at that moment, the call throws, and the type fails to initialize. BKDataGrid's own registrations of ColumnHeaderBackground and ColumnHeaderBorderBrush are being guarded the same way. Its doc comment now says the defaults become null. The scroll viewer has to match, or it stays the one place that still throws.

I'm keeping the fix to an inline null check that falls back to a null default. I'm not moving to a lazy lookup or a DynamicResource. That keeps the behaviour the same when an application exists and keeps the three registrations consistent. One known gap remains: the brush is still resolved once, so resources added after class initialization are not picked up. A test should create the scroll viewer with no Application running and assert that ColumnHeaderBackground is null.